The test summaries across the panel test classes start with "Job N" or "Jobs N to M" labels, for example "Jobs 1 to 3: the e-mail and web panel". Those numbers belong to an outside work list and tell a reader of the tests nothing. I want each summary to describe only the behaviour it covers, so the comments stay meaningful without that list.

In this file, the class summary for EmailPanelTests says "Jobs 1 to 3", and the three test summaries begin with "Job 1:", "Job 2:" and "Job 3:". After each prefix comes a plain description, such as the boxes showing EWE's bits or the server IP being written on leaving. The numbering points to a plan that does not live with the tests. Once that plan is gone or renumbered, the labels mislead, so I drop them and keep the descriptions. I could instead rename the test methods or move the numbers into trait attributes. But the method names already describe the behaviour, and the labels add nothing a reader needs.

Each remaining sentence now starts the summary, so its first letter becomes a capital. The same clean-up goes into the TCP/IP, controller-managed and security test classes, where Jobs 4 to 13 are labelled the same way, so that no numbering is left anywhere. The change touches comments only. Test names, constants such as EWE, and assertions stay the same, so no test needs to change and none should behave differently.